The UI scale setting in the settings dialog changes nothing on screen: the in-game HUD (event log, info bar, buttons) and the dialogs keep their size. The HUD also lacks the chat echo list that shows recent chat over the map, and it has no button for opening the waypoints dialog. The scale should reach the HUD and every dialog, and the HUD should gain both pieces.

MainScene builds the HUD under "UIRoot": the entity list, the event log, the info bar and the buttons, then the grid lines beside it. Nothing in the HUD listens to the UI scale, so the value the settings dialog sets never moves anything. I'll add a ScalableUserInterfaceTransform to each direct child of root. I do that after all the parts exist so that I don't have to thread it through every builder. Two kinds of child must be skipped. One is the camera, because scaling it would distort the view. The other is the entity list, which already has its own AdjustableScale, and stacking two scalers would double the effect. I pick them out by component, not by name. Dialogs get the same component on each root, but in the prefab setup in Dialogs, not here.

The chat echo goes in as a live ChatEventListener next to the info bar. I add it before the scaling loop so it gets scaled too. The waypoints button is one more LoginScene.Button that calls DialogManager.ShowDialog<WaypointsDialog>(false). The summary comment needs to list both new parts. The settings test should check that a 1.25 scale shows up as the localScale of UIRoot/InfoBar and of DialogManager/ChatDialog, not just as the scaler's stored value.